The SVG basic-shape parsers (line, path, polygon, polyline, circle, ellipse, image) name their locals str1, str2, str3 and transforms1. A reader can't tell which attribute each one holds without tracing it back. The locals should be renamed after the attributes and roles they carry, so the shape factories read clearly and are easier to maintain. Parsing behaviour must not change.

In the line factory, four strings are read from the x1, y1, x2 and y2 attributes, each defaulting to "0" through the null-coalescing operator. There is then a null check on all four, which can never fire because of those defaults. Next the element's own transform attribute is converted into transforms1, the inherited transforms are put ahead of it with AddToFirst, and an SvgLine is built. I'll rename the strings to x1, y1, x2 and y2, and transforms1 to elTransform. I'm not removing the dead null check here. Doing so would mix a behaviour question into a pure rename, so it probably deserves its own look later.

The same pattern repeats in path (pathData), polygon and polyline (points), circle and ellipse (cx, cy, r/rx/ry), and image (x, y, width, height, preserveAspectRatio). I'll rename all of them in one pass so they stay consistent. In CheckBase64 the helpers become normalized, imageTypes, toPrefix and prefix. Argument order into every constructor has to stay exactly as it is. The existing shape-parsing tests should keep passing unchanged, since output, the null returns and transform ordering are all unaffected.